The company data has no way to hold employees or payroll runs. Payroll is needed so a company can record who it pays and each pay run. Employees and pay runs should be saved and loaded with the rest of the company's data.

CompanyData is the root object for everything a company keeps: invoices, invoice templates, quotes, revenues and so on, each as a list initialised to empty. There is nowhere for the new Employee and PayRun models to live. The IdGenerator also needs data.Employees and data.PayRuns to hand out the next EMP and PAY ids. So I am adding two list properties next to Quotes, both defaulting to an empty collection, and importing the Employees models namespace. I am following the existing pattern rather than inventing a separate payroll store. That keeps persistence and id generation working the same way for every kind of record.

Older saved company files have no such fields. The empty defaults should mean they load with empty lists rather than null, though the serializer's handling of missing members still needs a look. A test should round-trip a CompanyData with an employee and an approved pay run. It should also load data lacking both fields and check that the next ids start cleanly.